The helper that turns a byte array back into an object reconstructs whatever types the stream names, with no limit. It should only rebuild the kinds of objects the application actually stores: primitives, strings and other basic values, data tables, and the application's own types. Anything else should fail with a clear error, so unexpected data cannot produce arbitrary objects.

Right now the method wraps the byte array in a MemoryStream, creates a BinaryFormatter, resets the position to 0 and returns whatever Deserialize yields. Nothing limits which types the formatter may resolve. Checking the returned object's type afterwards would be too late, because the whole graph is already built by then. A SerializationBinder set on the formatter is consulted for every type it resolves while reading the stream, nested ones included. So I'll attach a private sealed DataTypeBinder. Its BindToType resolves the type with Type.GetType using the type and assembly names, passing false so it doesn't throw. If the type can't be found or isn't allowed, it throws SerializationException with "Type not allowed: " plus the name.

The allow rule first unwraps arrays to their element type. It then accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid, DBNull, Version and object. It also accepts anything from the assemblies of posAccessBD, DataTable and logInfo, plus the System.Collections namespace. I allow the System.Data assembly as a whole because DataTable serialization probably pulls in several internal types from it. Generic collections sit in System.Collections.Generic, so they will be rejected. I still need to check whether any caller serializes one. I also need a using for System.Reflection because of Assembly. Tests should pin down round-trips of a DataTable, primitives and the application's types. A stream naming an outside type should raise the SerializationException.